The MySQL upgrade code waits up to two minutes for a .pid file to appear in the new data folder. That same stopwatch-and-sleep polling loop is copied across several upgrade paths. The wait should live in one shared place so all paths behave the same and are easier to maintain.

Right now each upgrade path starts a stopwatch and then loops. It calls FileManager.GetAllFileNamesFromDirectoryWithFileMask with "*.pid" and sleeps 500 ms between tries. Once more than two minutes have elapsed, it logs "No MySQL pid file appeared in destination db folder." and throws. The same block is duplicated in this file and at least two others. I want one FileManager helper that takes the folder, the mask and a timeout, and returns whatever names it found. Each caller then makes a single check: if the count is still below one, it logs and throws exactly as before. That keeps the error message and the two-minute limit the same everywhere.

Keeping the log call and the throw in the caller means FileManager stays generic and does not need to know about log. The helper should probably keep polling about every 500 ms. It must not throw on timeout. Instead it returns the last, empty result.

A test should check three things:
- a file that already exists is returned at once;
- a file that appears partway through the wait is found;
- an empty result comes back once the timeout passes.

The remaining upgrade paths still need a look for the same loop.